Clicking OK in the property editor dialogs crashes whenever a numeric box (position, size, spacing, item width, font size) has been cleared. The code reads the value without checking it first. A cleared field should leave the entity unchanged and must not crash the app.

In this dialog, btnOk_Click reads txtLeft, txtTop, txtWidth, txtHeight, txtSpacing, txtItemWith and txt_FonSize with .Value.Value and casts the result to int. The comment there already admits that this throws when a NumericUpDown has been cleared to null. A NumericUpDown's Value is nullable, so an empty box gives null, and .Value.Value then raises an exception. The same pattern appears in the other editor dialogs and in the row/column line buttons of the layout editor.

I'll put a single guard at the top of the handler. If any of these numeric fields has no value, it returns before anything is assigned, so mInfo never ends up half updated. The alternative is defaulting null to zero, but that would quietly move or shrink the item, which is worse. A couple of the dialogs also show a message, but here returning silently matches most of the others. The truncation note in the comment still applies, and the note about throwing goes. A test should clear each field in turn, click OK, and confirm there is no exception and mInfo is unchanged.